When payroll mirroring fails, nobody can tell. The background sync and delete tasks swallow every exception and leave no trace, even though payroll can be left partly written. Failures should be recorded with the full exception and a short note of which sync failed, and should show up on the console.

Each payroll sync here runs in a Task.Run body, wrapped in try with an empty catch (Exception). When a step throws, the rest is skipped, including UpdateConfigParameter. The comment at the top of the sync admits that payroll can be left half-written, for instance with salary details deleted but not re-inserted, and nothing records that this happened. The fire-and-forget shape stays: callers return right away and must not see an exception. So I keep the catch but bind the exception and call Trace.TraceError with a message naming the operation, "Employee payroll sync failed" or "Employee payroll delete failed", plus the whole exception text.

I don't rethrow. That would only turn into an unobserved task exception, which the callers never see. The same empty catch probably appears in the other sync classes, which need the same treatment along with their doc comments that say "swallowed". Trace output goes nowhere unless a listener is registered, so the host's Program needs a ConsoleTraceListener on the error stream. A test should force a payroll write to fail and check that the trace listener receives the matching message and that UpdateConfigParameter is still skipped.